Several fight bugs need fixing and pinning down with tests. A hypercube set off by a blast drops more than one pickup. Pooled enemies grow their points, and asteroids their drift speed, every time they are respawned. Heartbeat-pulsing enemies keep growing instead of showing 1.5 times their rest size. Swarms and gravity orbs stay invisible after leaving the camera and coming back. Turrets do not fire at their rate of fire. The 8x-multiplier achievement can never unlock, and end-of-game accuracy breaks when no shot was fired. Each kill should score and drop exactly once.

The hypercube's Explode spawns an Enemy_Pickup right after calling GameEngine.instance.DestroyEnemyShip, and its collision handler spawns one right after Hypnotic.trance.RaveHit_Blue. The old test only checked that some "Enemy_Pickup(Clone)" existed, so a double drop passed. The fix is to stop spawning the pickup in the hypercube AI and leave the drop to the shared kill path, which probably already spawns one for every destroyed ship. In the test I add a Pickups helper that counts untagged objects with that clone name. I tighten the existing kill test to expect exactly one, and add a test that triggers Enemy_Special_3 through its ExplodeInvoker after a special wave.

The pooling bug is in the enable code of Enemy_AI_Asteroid. It does points = points_modifier * points and drift_speed *= difficulty_modifier on the stored fields. A pooled object keeps those fields, so every respawn compounds the result. I could read the base values from the prefab instead, but resetting to the base (points 10, drift_speed 0.1) before multiplying is smaller and keeps the num_children == 3 override for drift_speed_A intact. The swarm and advanced fighter probably have the same pattern and need the same reset. The test spawns each prefab three times through Entity_Manager, despawning in between, and reads the private fields by reflection. At skill 2 the asteroid child must hold 20 points, the swarm 200 and the advanced fighter 50. With difficulty_modifier set to 1.5, the asteroid's drift_speed must be 0.15, which assumes the child does not take the num_children == 3 branch.

The heartbeat scale has the same compounding shape. The current code multiplies localScale by 1.5 on every frame while Time.time is at or past AudioController.next_heartbeat. I set it to enemyScale * 1.5 instead, in both the asteroid and the other enemy that pulses. This makes the pulsed size a fixed target.

The visibility and turret problems live in code I still need to read. My guess is that the swarm, swarm child and gravity orb scripts disable their renderer when they become invisible but never enable it again on becoming visible. The orbs may also end up off the z = 0 plane. The test moves a bare swarm child and a spawned leader out of view and back by 200 units in y, then expects both renderers to be on. It then moves the ship near the core and expects every "gravity_orb" to be rendered with z exactly 0. For the turret, I build a minimal one 10 units above the ship with a trigger SphereCollider of radius 20 and a plain bullet prefab parked far away, then run for 3 seconds. At skill 2, level 1, the interval should be 0.625 minus 0.01 seconds, so 4 or 5 shots is the acceptable range. The range covers where the first shot lands relative to the timer.

On the engine side, achievement_24 checks bonus == 10, but the multiplier tops out at 8, so it never fires. I change the check to 8. The multiplier test already pushes bonus to 8, so I extend it to assert PlayerPrefs "achievement_24" is 1, which needs Live(profile: true) so achievements are enabled. I also rename the test to say so. Separately, total accuracy divides hits by shots. I guard it so zero shots gives 0 accuracy.

Edge cases to keep in mind: the first spawn of a pooled object must give the same values as later ones. The z check on orbs is exact, so the fix must set z to 0, not just close to it. The pickup count must not pick up pickups that were already on screen before the test starts.